The calendar view of tasks has toolbar actions for paging, zooming, switching the view and going back to today, but nothing in the client tests checks them. Wanted: an automated check that on "Task (Calendar)", Next and Back page by the active view's period, ZoomIn and ZoomOut step between views, the view choice lists the scheduler's views with the current one marked and switches to the chosen one, and Today returns to today. The actions for resources, grouping and a date navigator, which the calendar lacks, should show as unavailable. Without this check, the navigation can break without anyone noticing.

The client tests already drive the running program through ProgramDomain. They use a stage counter and a polling callback that returns true when done, and they record values inside the program for assertions afterwards. For the calendar, the file probably already has a Scheduler(window) helper that finds the scheduler control. No test yet opens "Task (Calendar)" and works its actions, so I am adding one, labelled CC22, next to the existing ones.

The flow follows the usual pattern. First I get past the opening screen with ClickButton("TrialTryIt"). Once the grid is up and the "Task (Calendar)" item exists, I click it through BeginInvoke so the callback isn't blocked. The next stage has to wait for more than the window title. The action states are refreshed by the program's timer, so right after opening, every item may still look available. I wait until ZoomIn is present and ZoomOut is absent. That is the sign the states have settled for the month view, the widest one. Only then do I record which of ZoomOut, GroupType, Resources and DateNavigatorPosition are unavailable. The expected answer is all four.

For paging in the month view, comparing Start in days is fragile. The visible range starts on a week boundary, not on the first of the month, so the number of days moved varies. Instead I count whole months between the two starts with a small Months helper built from year times 12 plus month. Next should move one month and Back should return to zero, which gives "Month 1 0" together with ActiveViewType. In the zoomed-in view I compare in days, because a week is exact: ZoomIn from Month lands on Week, and Next moves 7 days. The same holds for the day view, which moves 1 day.

The CalendarView choice is a drop-down whose items are filled when it opens. So I call ShowDropDown and then HideDropDown before reading DropDownItems. I cast them to ToolStripMenuItem and record each text with a star on the checked one. After ZoomOut the view is back to Month, so I expect "Day, WorkWeek, Week, Month*". Clicking "Day" through PerformClick should switch the scheduler. Today is checked by comparing scheduler.Start with DateTime.Today, which is only meaningful in the day view. That is why it comes last.

Edge cases: the callback can run before the scheduler exists, so the stage-2 condition guards against a null scheduler. Stage 3 waits for ZoomOut to appear, rather than assuming ZoomIn took effect at once. At the end I close the window, reset stage to 0 for other tests, and return true. Any error raised inside the program is recorded under "error", and I assert it is null first so failures read clearly.

Nothing in the product needs to change for this. The test only pins down behaviour that should already hold. The assertions fix the exact strings for unavailable items, paging and the view list, the 7-day and 1-day steps, and the return to today. Together these lock both the period each view pages by and the set of views offered.